The step-one order test for a lens outside the lab's offer expects an error return code. The lab actually answers, and its "E" message with the OMA lens label comes back on the order. The test should expect what really happens, and the order screen should not treat such an order as placed.

Today the test `Paso_1_con_una_lente_fuera_de_la_oferta_devuelve_el_error_SAP_con_su_campo` asserts that `Nuevas(False).EnviarPedido("V", "XX99")` returns the `eErrores.enumERROR` code, an empty second element and "E LNAM". That mixes two outcomes. The call to the lab succeeds, so the return code is "0". The rejection is carried separately, as the "E" message that cargaPaso1 reads off the order together with the field label. The message part of the expectation is right; only the code is wrong. I'll change the first element to "0" and reword the comment to say the lab answers and the error rides on the order.

This has a consequence elsewhere. In ViewModelPedido, the ALROZAFFS path only checks `EnviarPedido(oPedido) <> enumOK`, so an order the lab refused would pass as sent. I'll also fail when `oPedido.VBELN` comes back empty, since there is probably no lab number without a placed order. Other callers that rely only on the return code still need a look.